When a user opens a transfer record with a double click and then re-sorts the transfers grid before saving, the save lands on whichever row now sits at the old position. The edit should go to the record that was actually opened.

Today the double-click handler for dataGridtrasferimenti stores gridRowTrasferimenti as CurrentRow.Index + 1, and 0 means a new entry. The save handler trusts that index. A click on a column header re-sorts the bound grid and moves the rows, so the stored position can point at a different record. The result is silent corruption of another transfer.

I'll follow what the other tabs now do. At the double-click I keep the underlying DataRow with RigaDati. At the start of the save I recompute the index with IndiceRiga. That helper returns the index unchanged when it is 0 or when no row was kept, so new entries keep working. I prefer tracking the DataRow over blocking sorting or re-reading by key, because the save code still writes through row indices. A test should open the first transfer, sort the grid descending, save, and check that the opened record receives the change.